Hits returned from a search of saved local mail do not say which stored message they came from. Callers then cannot tell a hit's own identity apart from the original it points back to. Each local search hit should name the stored message it refers to, so that follow-up actions on a result reach that message.

In the search loop, each row that matches becomes a RetainedSearchHit. It is built positionally from the id, the row's first column as a long, sender, subject, a formatted received date, the attachment count, the matched text, a null, the folder, ReceivedAt, and a RetainedSearchOriginalSource made from the content's SourceNamespace and SourceId. The hit's OriginalId property is never set, so it keeps its default. Anything downstream that keys on OriginalId probably treats local hits as having no original.

For local mail, the stored message is itself the original, so OriginalId should be the same id. I will set it with an object initializer and leave the positional constructor alone. Changing the constructor signature would touch every other place that builds a hit, and those places still need a look. A test should search the seeded store and check that every hit's OriginalId equals its Id.